The allele grid's column header shows the "Intervals" row label only for uniformly distributed loci, but interval rows apply to regionally distributed loci. Users editing a regional locus get a header that omits the row axis, while uniform loci show one they lack.

The header title is built in two branches. When the header font is Arial Unicode MS, it uses arrow glyphs; otherwise it uses ASCII arrows. Both branches add the second "Intervals" line only when `_curLocus.Distribution` equals `LocusInfo.DistributionType.Uniform`, and fall back to an alleles-only title for everything else. That test is pointed at the wrong distribution type. The grid has interval rows in the regional case, so the comparison should target the regional member of `DistributionType`. Its lowercase spelling, `regional`, is unusual, and I need to check that it matches how the enum actually declares it.

I am changing only the condition in both font branches, so the glyph and ASCII variants cannot drift apart. The title strings themselves stay as they are. Any other place that keys interval rows off `Uniform` probably needs the same correction, and I still need to look for those. In another file, the inheritance combo box does not remove Dominant for loci that are not already Dominant, so Dominant is selectable for any locus.

A test should check the header in four cases: a regional locus and a uniform locus, each under Arial Unicode MS and under another font. Only the regional locus should get the "Intervals" line.